When the player goes back from the level selection to the team selection, the team they had built is cleared instead of restored. From any other route, a leftover request to restore old choices is honoured, which is backwards. Returning from level selection should show the team as it was. Other ways in should start fresh.

In NewTeamSelectionMenu, on show, fromLevelSelect is true when mLastActiveMenu is NewLevelSelectionMenu.Instance. mFillWithData is then ANDed with the negation of that flag. So the one case where restoring the saved layout makes sense, stepping back from level selection, is exactly the case where it gets dropped. The comment above it states the same inverted intent. Right after that, every entry in mSlots is reactivated and SetupSlots runs, so whatever mFillWithData holds at that point decides whether the slots come back filled or empty.

The fix is to keep mFillWithData only when fromLevelSelect is true, and to update the comment to match. I'm not adding a separate "came back" flag, because the condition itself is what's wrong. The older TeamSelectionMenu has the same inverted check on lFromNextMenu and needs the same correction so both menus behave alike. A test should cover three cases: returning from level selection with a saved layout restores it, entering from elsewhere with mFillWithData set clears it, and mFillWithData false stays false.